The Game class exposes its public methods under opaque numbered names such as __158, __160, __157, __162, __159, __161, __141 and __163. Every caller, including the test suites, has to know which number stands for which lookup or action. That makes the tests hard to read and easy to get wrong. The wanted outcome is that Game's public members carry descriptive names: finding an object, player, scene, effect, dialog, cinematic or variable by name, saving settings, changing scene, and so on. All callers and tests should use those names, and behaviour must not change.

Right now the data tests reach into Game through numbered methods. `g.__158( "ohero" )` returns an Obj, `__160` a Player, `__157` a Scene, `__162` an Effect, `__159` a Dialog and `__161` a Cinematic, and `__141()` is what the settings test calls before rebooting the host to check that the options persisted. Instruction evaluation leans heavily on `__163` to fetch a Variable by name. The inventory tests use `__169` to enter a scene, `__166` for the current player and `__165` for the current scene. Nothing in these names says what they do. Readers only work it out from the return type or the surrounding asserts.

The need is purely about readability and maintainability. I want Game's public surface to read as what it is. The lookups become FindObj, FindPlayer, FindScene, FindEffect, FindDialog, FindCinematic and FindVariable. The settings write becomes SaveSettings. The scene jump becomes ChangeScene, and the current-state accessors become GetCurrentPlayer and GetCurrentScene. Lifecycle and option helpers get the same treatment: Init, Load, Release, GetShader, FindLanguageIndex, GetTextLanguage, GetAudioLanguage, GetAlphabet, GetFont, ApplyFontSize, ReloadFontTextures, ApplyIconSize, ApplyResolution, and the internal LoadGameData and Reset called from Load. I choose each name from the body or the return type, not from guesswork.

One thing the code itself suggests is adding named wrappers that forward to the numbered methods. I prefer a straight rename. Wrappers would leave two names for every method, and new code would drift back to the numbers. A rename keeps one definition per behaviour, and the compiler flags every call site I miss. I am deliberately limiting the scope to Game's methods. Other classes also have numbered members, such as Scene's own `__158`, Dialog's `__33`, the fields like `_386` and `_614`, and Localization's `__482`. Those stay as they are for now, so a call like `Game.GetCurrentScene().__158( ... )` will still mix styles. That is acceptable for this step.

The edge case worth care is overloading. Scene has a method also numbered `__158`, taking an Obj, and it must not be swept up with Game's `__158` lookup. I therefore rename by symbol, not by text substitution across the project. The same applies to any Game method whose number collides with a member elsewhere. I also keep signatures and default arguments exactly as they are, including `ApplyResolution( bool atStart = false )` and `ReloadFontTextures( Asset assetGraphics = null )`. The case of the name strings passed in, such as "ohero" versus "Ohero", is untouched, because only the method identifiers change.

Beyond Game itself, every caller has to follow. That means Instruction's variable tests and language checks, the data tests, and the inventory tests along with their doc comment that names the scene-jump method. Probably menus, the host bootstrap and script handlers too, which I still need to look through. Comments that cite old numbers should be updated so they don't point at names that no longer exist.

For tests, no new behaviour needs pinning. The existing data tests should pass unchanged apart from the method names. The object, player, scene, effect, dialog and cinematic lookups should still resolve the same instances, and the settings round trip through SaveSettings should still restore every option after reboot, with the text language switching from French back to English while the audio language stays French. The inventory tests entering via ChangeScene confirm the scene jump still runs the enter script. A clean build is the main check that no call site was left behind.